Impression revenue reporting in the interstitial show handler, and in the other ad show callbacks, goes through a class named uI5306uj. That name says nothing about what the class does. The call should go through a reporter whose name makes clear it sends impression data to AppsFlyer, so readers can tell where revenue goes. Reporting behaviour must stay the same.

Right now, when an interstitial is shown, the handler logs "das_onInterstitialShow" and invokes NNfDm1dw. It then reports the impression twice. The first report goes to Y3dBokX0.LkN1Evkt with the revenue as an invariant-culture string. The second goes to uI5306uj.RmTRy8So with the raw revenue value. Last comes CUejAIJ_.R3OZe_2v. The same pair of calls sits in the other ad handlers too, including the ones with multi-line calls and the one that passes the price through xnjVoocm.btJeJnGX. I don't think any of them is broken. The issue is that uI5306uj gives no hint that it is the AppsFlyer path, so you can't follow where revenue goes when reading the code.

The class is being renamed to AppsFlyerReporter elsewhere in the project. Every call site has to move with it in this same change, or the build breaks. I'll swap only the class name. The method name, the argument order, the "qsx" literal and the order of calls all stay as they are, so runtime behaviour doesn't change. I could add a wrapper or an alias instead, but that would keep the unclear name alive. The thing to check is that the project compiles and that no uI5306uj references are left. A test should confirm that a single interstitial show still fires both reports with the same arguments as before.